Several boss tests pass without checking anything real. The check that a time stop freezes every animation passes even when a boss has no animation states. The corsair fight only asserts that the cannon lost "some" health. The Bull King's opening roar is never verified. I want these tests to pin exact behaviour, so that regressions in animation, damage or timing cause failures.

In PausesAndSkips, when a boss is animated, the test asserts that every AnimationState has speed 0 after "TimeStop". Assert.All over an empty collection passes trivially, so a boss whose animation component has no states, or whose states are never set up, would look correctly frozen. I will first assert that the animation states are non-empty after the first frame. That guard only applies when animated is true, so the corsair call, which passes false, is unaffected.

The corsair test upgrades the cannon's HP by 1000, runs 1000 frames and then only checks that curHp is below 1100. That passes for almost any amount of damage, including wrong amounts. I will assert exactly 990 instead, which pins how much damage is dealt in that window. For the Bull King, I will run 61 frames after spawning and check that animation.Playing is "roar" before the pause-and-skip sequence. This adds frames before PausesAndSkips, so the frame counts in that test probably need a look. The same tightening from loose inequalities to exact values also applies to the power tests.